Reinforced wall results come out wrong in several ways. The internal failure plane uses the retained soil's friction angle instead of the infill's. Dead-load and uniform surcharge pressures use the wrong strip edges. One user preference for reference depth is ignored. Seismic cases mix in static load factors. Some moment terms land in the wrong sum. The total pullout counts base shear once per layer. The seismic pullout and sliding lengthening loops can run forever or never change anything. Designs should follow the intended formulas and the loops should always stop.

The internal Rankine plane for reinforced walls is set at 45° plus half of `ExternalSoil.Phi`. The plane runs through the reinforced fill, so it should use `InternalSoil.Phi`, and I'll fix the comment to say so. The AASHTO LRFD stiffness path has the same call with the same mistake, and both need the same fix. A test with different internal and external phi values should show the plane angle following the infill.

The overturning sums have two bookkeeping errors. In the resisting total, the heel dynamic surcharge term is `DrivingMoment(MomXC[26])`, which is an x-arm driving value in a list of y-arm resisting moments. It should be `ResistingMoment(MomYC[26])`. In the S1b block, both the NhiDesign branch and the other branch add `DrivingMoment` of `MomYC[7]` and `MomYC[26]` to `SumMomReCLRFD_S1b`. The very next statement builds `SumMomDrCLRFD_S1b`, so these terms belong there. They are driving moments.

The internal surcharge code has three geometry slips. In one branch the dead-load strip pressure uses `x1 - hScale` as its width. In the other it uses `LLOffset.X + LiveWidth`, which are live-load values. Both should use `DLOffset.X + DeadWidth - hScale`, the far edge of the dead-load strip, in line with the other design path. The uniform load offset is taken as `UniformOffset.X` without subtracting `GradeTop.X`, unlike the strip loads. The `prb` reference width has no `else`. When `O7HDepth` is set, its value is overwritten at once with 0.7·Ht. Adding the `else` makes the preference take effect. Tests should cover the option both on and off, and a dead-load strip that ends before `x1`.

For seismic load factors, NhiDesign currently uses index 0 for every term. Without NhiDesign, the uniform term keeps `GdEv[0]`. The comment even records this exception, but nothing justifies it. Seismic is index 2 everywhere else. I'll switch these to index 2 and rewrite the comment, then check that static and seismic results differ by exactly the factor ratio.

Two loops need attention. The seismic pullout loop runs while SPullout divided by (Srs_po + Srt_po) is below 1. SPullout is capped at `STAllow`, so if the demand is above the cap the ratio never reaches 1 and the loop never ends. I'll also stop the loop once SPullout reaches `STAllow`. The layer may then still be short, so the later failure reporting probably needs a look to make sure that case is flagged. The sliding loop is guarded by `sum > 0`, yet it divides by `hfrp`, so the guard should be `hfrp > 0`. Inside the loop the recomputed resistance is written into `hfrp`, the demand, so `fr` never changes. Those assignments should go to `fr`. A test should feed each loop a case that cannot be satisfied and confirm it terminates.

With `BlockShearInTotalPullout`, base shear is added to both `TotalPullout` and `TotalPulloutS` on every layer, which scales it by the layer count. I'll add it only when `i == 0`. That relies on the loop visiting index 0, which I expect it does but should confirm. Separately from this file, the seismic `TsDesign` formula that squares `Uncertainty`, the unscaled `ConnPeak` branch, and the bottom-spacing fallback taking the minimum with a zero preference all need matching fixes in their own files.